When the SmartConnect Configurator logs in, it asks the service for the right to configure SmartConnect and the right to manage who may use a configuration. The service probably does not recognise these rights, so even an administrator is not granted either. An administrator should come back with both rights.

Today ModifySmartConnect, RightsSmartConnect and SmartConnectManage are separate enum members, each marked EnumMember. They serialize under names of their own, and the service side probably has no rights of those names, so the configurator's request cannot come back granted. I will follow the pattern already used in this enum by UserRights = USERMANAGEMENT. The three names lose their attributes and become aliases: both configure names map to ConfigureRalviVikDesktop, and SmartConnectManage maps to ConfigureRalviVikDesktopEnterprise. On the wire they then carry rights the service already knows. The alternative is teaching the service three new rights, which is a wider change. The configurator's names are a client-side view of existing rights.

One catch is that ModifySmartConnect and RightsSmartConnect now share a value. Any switch that has cases for both will stop compiling, and ToString will no longer give their own names. Those uses still need a look. The relation enum's FileCabinet gets the same kind of aliasing. The test should log in as the administrator and check that the RightsChanged event reports both CurrentUserHasRights and CurrentUserCanManage. It should also collect communication errors so that a rejected request cannot pass unnoticed.